Snips and edited images often come out blank or fail to load after they are converted into WPF images, because each conversion writes a PNG into a memory stream and then decodes from that same stream. The converted images should reliably show the captured or rendered content. Separately, in the area-selection control, releasing the mouse should finish a selection only when it ends a left-button drag that began in the control.

Every helper in this file does the same thing. An encoder (PngBitmapEncoder, or System.Drawing's Bitmap.Save with ImageFormat.Png) writes into a MemoryStream, and a BitmapImage is then built from that stream with OnLoad. After the save, though, the stream's position sits at the end. The decoder reads from that point, finds no data, and either throws or produces nothing. The fix is to reset Position to 0 right after each save and before BeginInit. I prefer that to copying into a new stream with ToArray, because it is the smallest change and keeps the OnLoad and close-early behaviour the comments describe. The same pattern probably appears in other files, and those need the same reset. Where a System.Drawing.Bitmap is built from a stream, that stream also has to stay open until the bitmap is disposed.

Eingabe_Control_MouseUp currently clears move and takes pos_2 on any button release, even with no drag in progress. A stray right-click, or a release after a press elsewhere, then completes an area. I will return early unless ChangedButton is Left and move is true. Tests should check that each helper gives a non-empty image of the expected size, and that a right-button or undragged release leaves the selection alone.